Listing an apartment's residents through GetApartmentResidents should leave out residents that have been deleted. The test for this lookup never covers that case, so a regression where removed residents come back for a status filter would go unnoticed.

The test in CALLANO.Tests.Data adds an owner with Householder | ActualHousehold and one Tenant to the same apartment. It then checks that filtering on Householder returns only the owner, and that filtering on Householder | Tenant returns exactly 2. The deleted-resident path is never exercised, so nothing shows whether GetApartmentResidents filters out rows removed with DeleteToDB. Depending on how DeleteToDB works, which I still need to check (a hard delete or a flag), the query may need to exclude deleted records. That part lives outside this test.

I want to put the check into the existing test rather than write a new one. I add a second Tenant, call AddToDB and then DeleteToDB on it, and keep the assertions as they are. The Householder | Tenant count must stay 2, and that pins the exclusion down. The Householder-only lookup must still return just the owner.